Several UI test classes each carry their own private helper that closes the windows a test left open before closing the main form. The copies disagree: one closes every visible window except Form1, another only chart containers and top-level measurement charts (and disposes them), another charts and value boxes. Which windows survive teardown therefore depends on which class a test lives in, and a stray window can leak into the next test. Teardown should be the same everywhere: once a test's cleanup has run, every window the program opened is gone, whichever class the test is in.

Right now each class (HistogramTests, ChartTests, DataCollectionTests, FastLoggingTests) defines a CloseAll that runs on the UI thread, walks Application.OpenForms with its own filter, closes the matches and then calls App.Close. The filters differ. HistogramTests and ChartTests close all visible forms other than Form1. DataCollectionTests closes every ChartContainer, and a MeasurementChart only when TopLevel, and also disposes them. FastLoggingTests closes ChartContainer, MeasurementChart and ValueBox without a visibility check. A window type one filter misses, such as a histogram or pulse box opened from a DataCollection test, can outlive its test.

I would rather not settle on one of these filters and copy it into a shared test base. The real gap is that App.Close closes Form1 and nothing else, so every caller has to clean up first. My plan is to make App.Close close the other open windows itself, on the UI thread and before Form1, so that Form1 still saves settings and modes last. Every finally block then calls App.Close directly and the four helpers go away. I still need to look at App.Close to see how it reaches Form1 and whether disposal belongs there. Embedded, non-top-level MeasurementCharts should close along with their container and not by themselves, and hidden forms need a decision too. In the same cleanup, the FastLoggingTests Query helper moves onto Instrument as Device.Query, so its TcpClient code and the System.Net.Sockets import can go.

Tests should pin down that nothing other than the program's own forms is left in Application.OpenForms after App.Close. One histogram test reads modes.xml after closing, so modes must still be written.